The grid and business-object files in the help desk project refer to core types through opaque numbered aliases such as T8, T10, T11, T266, T300 and T382. Reading a column definition like "T10.NumericFormat" tells nobody what the format is. Replace these with readable names that say which type is meant, without changing any behaviour, so the code is easier to maintain and review.

Right now the attachment grid declares using-aliases T8, T10 and T11 for LanmeRel.Core.DateTimeFormat, NumberStringFormat and CoreConstants. DoCreateColumns passes T10.NumericFormat and T8.DayMonthYearHourMinuteFormat to the column constructors. ViewRow calls T11.CreateTemporaryFileDirectory("HELP DESK"). It is unclear why the aliases are numbered. They carry no meaning, and the same numbers recur in other files: the message grid and the Request business object use T266 for ContactType, and the Request business object uses T300 for THdRequest. I want each alias to carry the name of the type it points to, so each one becomes, for example, "using DateTimeFormat = LanmeRel.Core.DateTimeFormat". I keep the alias form rather than adding plain namespace imports. That changes only the spelling and gives no chance for a name to bind differently through a new namespace import. T382 in the message grid is the RequestControl in the file's own namespace N0.N1.N14, so there I drop the alias and use RequestControl directly.

The same rename has to run through every file that uses these aliases, not just this one. A leftover T8 would fail to compile, which makes a missed use easy to catch. I also need to check that none of the new alias names clashes with a type already in scope through the other using directives. The main risk is a duplicate DateTimeFormat or ContactType in N0.N3.N9 or N0.N1.N12. No behaviour should change: column order, widths, formats and the temporary directory name stay exactly as they are. A successful build plus the existing grid tests should be enough to confirm it.